The variable-polling code in online mode is hard to read. Tuples are accessed as Item2, and a lambda parameter called locations actually holds polling variables. The same pattern appears in the polling service, and an interface parameter called programNames receives variables. The wanted outcome is names that say what each value is, with behaviour exactly unchanged.

In the ContinuePollVariables handler, the IfElse predicate names its argument locations, but it receives the _pollingVariables collection, so the name misleads anyone reading the empty-check. The tuple built from the channel and the aggregated forced UniqueIds has no name on its second element, so the polling loop passes tuple.Item2 to PollVariableValues. A reader has to scroll up to learn that this is the list of forced variable UIDs. I'll rename the lambda parameter to pollingVariables and give the tuple element a name, forcedVariableUIds, which matches the parameter name PollVariableValues already uses.

The service has the same problem. Its (polling, bool) tuple reads back as tuple.Item2 when it fills the forced flag of the OnlineVariable, so that element becomes isForced. In the interface, the programNames parameter of PollForcedVariablesByPrograms is typed IEnumerable<IVariable>, so I'll call it programs. Any implementation or named-argument call site for that parameter still needs a look. These are compile-time renames only, so no new tests are needed. Existing polling tests should still show forced flags reaching the channel correctly.